The PDF export breaks on formations where the numbers of gentlemen and ladies differ. With more gentlemen than ladies, printing the position details fails. With more ladies, the extra ladies are silently left out. Every dancer should get a line in the position list, with an empty side where a pair has no partner.

Separately, the step text box is always headed "Nächste Schritte", even when the PDF options print the previous steps. That heading is misleading. When the box shows the preceding steps, it should be labelled as previous steps.

The position details are printed one line per pair. `positionLineHeight` is the rectangle height divided by `gentlemen.Count`, and the loop runs over `gentlemen.Count` and reads `ladies[i]` on every pass. The comment above it even says that ladies must have at least as many entries. `positionEquals` is computed with `Zip`, which stops at the shorter list. So when all the pairs that do exist share a position, the compact form is picked even if one list is longer.

That gives two failure modes. With fewer ladies than gentlemen, `ladies[i]` goes out of range and the export fails. With more ladies, the loop ends early and the surplus ladies never appear. Uneven groups are normal in a formation, so neither outcome is acceptable.

I'll base the line count on `Math.Max(gentlemen.Count, ladies.Count)` and divide the height by that. The compact form prints the coordinates once between two shortcuts, which only makes sense when every line has both partners. So `positionEquals` must also require equal counts before the `Zip`/`EqualPosition` check runs. That keeps the compact branch's direct `gentlemen[i]`/`ladies[i]` indexing inside its bounds.

For the non-compact branch, I considered adding bounds checks inline in the existing format string. That would double an already long expression. Instead I'll pull the "shortcut:x|y" formatting into a small static helper. It takes a position list and an index and returns an empty string when the index is past the end. Each line then joins the two halves with two spaces, as before. The rounding and the `PositionFormatStringHorizontal`/`PositionFormatStringVertical` formats stay the same, so the output for equal-length lists is unchanged.

There are a few edge cases. If both lists are empty, `lineCount` is zero and the division yields a non-finite double. The loop then draws nothing, so no exception follows. If one list is empty, every line has only the other side, with the two-space separator where the empty side would be. Because the text is drawn centered, that line sits slightly off compared with full lines, which I accept for now. A pair at equal positions with counts that differ now gets the long form, which is the intended behaviour.

The second issue is the step text box header. It always passes `Resources.NächsteSchritte`, regardless of `pdfOptions.StepTextBoxes`. When that option is `PdfOptions.StepTextBoxOption.Before`, the header should be `Resources.VorhergehendeSchritte`. That resource string probably doesn't exist yet, so the resource files and their generated accessor need the new entry, including any translations. I'll also check that other places using `StepTextBoxes` pick their content consistently with this label.

Tests should cover four cases. First, a formation with more gentlemen than ladies exports without throwing and lists every gentleman. Second, more ladies than gentlemen lists every lady. Third, equal lists at identical positions still use the compact form. Fourth, unequal lists never use it. For the header, one test renders with the `Before` option and checks for the previous-steps label, and the other options should still show the next-steps label.